The UI test helper can't yet drive the program's real jobs from end to end. Attaching a file opens a file dialog from the program's own code, and the test has no way to reach that dialog to pick a file. Message boxes and other modal forms that open while the helper is answering an earlier window can be missed, and an error inside the watcher can break a run without saying why. Tests need to attach files and references through the main window as a user would, and have every dialog that follows answered in order.

Today the Ui watcher runs on a timer. On each tick it walks Application.OpenForms and acts on the spot. For a MessageBoxForm it records the text, picks an answer from Answers and clicks the matching button. If no button matches, it falls back to the Yes or OK button. For any other modal form it calls OnDialog directly. File dialogs have a separate shared ChooseFile, which needs the FileDialog instance. A test never has that instance, because the program builds and shows the dialog inside the tsbImport click handler.

The deeper problem is that every action runs inside the tick handler. Clicking a message box button, or running OnDialog so that it presses Save, can open another modal window, and that window's loop then runs inside this same tick. The watcher probably can't react to the new window until the action returns, and the action can't return until the window closes. So the fix is to defer each action through a one-shot Windows Forms timer that fires after the tick is over. The current tick ends, and the next tick sees whatever the action opens. I'll call this Later and make it shared, since tests can use it too. The same idea gives ClickWhenEnabled: frmUploadFile's tsbSave may still be disabled when the form first shows, so it retries through Later until the item is enabled, the way a user waits for a button.

For message boxes I'll set the form's DialogResult to the dequeued answer instead of hunting for a button. The default when the queue is empty becomes plain OK, and the summary comment should say so. For file dialogs, the test sets FileToChoose before the click that opens the dialog. When the watcher meets the dialog's form, it reads the owning FileDialog from its owner field and types the name into fileNameComboBox. It then clears FileToChoose so that only one dialog is answered, and later calls OnClickOpenSaveButton. I'd rather call the handler the Open button runs than depend on the button itself. That method is probably declared on a base type, not on OpenFileDialog, so Invoke has to walk up BaseType until it finds it. Note that the walk doesn't guard against reaching Nothing when a name is wrong; a typo would fail at the top of the chain rather than with a clear message.

OnDialog is read into a local before it is deferred. A test may replace OnDialog between the tick and the deferred call, and each form should get the handler that was current when it appeared. A form goes into _handled as soon as it is seen, so the deferred action never runs twice for it.

I'll wrap the tick body in a Try that writes the exception to standard error. Otherwise a failing reflection lookup inside a timer callback could end the message loop or hang the test with nothing to show why.

Other code has to keep up for the program to run under a test host. The settings file name, the exception mail subject and the status strip version all use the entry assembly. They move to the assembly of their own types, since the entry assembly is the test runner there. The new job tests should pin down the full path. Attach File goes through the real tsbImport, with the file picked by name and Save clicked once it is enabled, and the upload then shows up in the grid. Attach Reference should fill in the URL and description. Uploads large enough to need several batches should come through byte for byte.